The pulse signal configuration object can be created, configured and copied, but nothing on it runs a measurement. A user cannot analyze an IQ record they already have. They cannot start a measurement on acquired data and then wait for it, poll it or abort it. They cannot auto-level the reference level, and they cannot list or clear the named results. Because of this, the pulse results (counts, widths, repetition intervals, peak levels, traces) cannot be produced at all. The signal needs the usual measurement-control methods, including AnalyzeIQ, so that results can be generated from code and from the example program.

At the moment the signal class has a set of public methods, such as the one that copies the signal's configuration to a new signal. Each of them follows the same pattern. It takes the read side of SessionFunctionLock and passes the caller's selector string through RFmxPulseMXParameterCheck.ValidateAndUpdateSelectorString with SignalConfigurationName, so that the signal part is filled in. Then it delegates to Impl and releases the lock in a finally block. What the class has no public way to do is run or manage a measurement. The Impl methods I need probably exist already: Initiate, AnalyzeIQ1Waveform, AutoLevel, WaitForMeasurementComplete, CheckMeasurementStatus, AbortMeasurements, ClearNamedResult, ClearAllNamedResults and GetAllNamedResultNames. Still, I should check each signature before I rely on it.

I plan to add thin public wrappers that use the exact pattern the class already uses, and to place them before the copy method. I considered putting the lock handling and selector handling in a shared helper that takes a delegate. That would break the file's consistency, and it would make the out parameters awkward: referenceLevel, isDone, resultNames and defaultResultExists would all need closures. I also considered a write lock for Initiate or AbortMeasurements, since those change state. But the existing methods take the read lock, and I have no reason to think the native layer needs exclusive access. So I will keep the read lock everywhere, and the session-wide operations stay the only ones that serialize.

The public AnalyzeIQ method will forward to Impl.AnalyzeIQ1Waveform. The name AnalyzeIQ is what callers and the tests use, and a later multi-waveform overload can sit next to it. The method takes a ComplexWaveform<ComplexSingle>, a reset flag and a reserved long, and callers pass 0 for the long. The documentation should say that reset discards the results of earlier records, because the tests run AnalyzeIQ several times with reset set to true on one signal and expect only the newest record's results.

There are a few edge cases. The out parameters have to be definitely assigned before the method returns normally. That works because the assignment happens inside try, and the finally block only releases the lock. The selector-string validation runs inside the lock, so an invalid selector that throws still leaves the lock released. An empty resultName means the default result. ClearNamedResult gets its result name from the selector string, as "result::NAME", not from a separate parameter, and the documentation should say that. WaitForMeasurementComplete takes -1 to mean wait until the measurement finishes.

Other code has to change as well. The example program gets a Measure routine. It builds four pulses of 2 µs every 10 µs at 100 ns sampling, calls AnalyzeIQ and prints the pulse results and the amplitude trace. For that it needs `using NationalInstruments` to reach ComplexWaveform and PrecisionWaveformTiming. A new test file covers measurement behaviour through the same public path.

The tests should establish several things. AnalyzeIQ on a synthetic pulse train gives the right pulse count, position indices, widths, repetition intervals, duty cycles and per-pulse peak levels in dBm. The peak-level mean, maximum, minimum and population standard deviation must agree with those per-pulse values. The amplitude trace must keep the record's length and sample interval. The IQ trace must return the input samples unchanged. The frequency trace of an offset tone should show that offset. Calling AnalyzeIQ again with reset true must replace the earlier results instead of adding to them. Tests for named results would also be worth writing: analyze under a name, list the names, clear one, then clear them all.